The player model only reads the account's level and XP once at start-up and offers nothing else. Loot, achievements, fishing and purchases now need to credit currencies and XP to the player, read balances and storage capacities, know the maximum level, tell whether this session is the account's first, and record that the player has bought with real money. Each change must be announced before it takes effect, so the UI can show old and new values such as a level-up. Every change also has to be written back into the account state so it persists.

Today `Init` fetches the "account" dictionary from `KittyDataManager.State` into a local variable. It sets `Level` (default 1) and `Xp` (default 0L) from it, then drops the reference. The model can report those two values but cannot write anything back and knows nothing else about the account. Meanwhile the inventory manager is gaining a loot path that sends currency items to `PlayerModel.Instance.CurrencyAdd` and XP items to `XpAdd`, so those entry points have to exist and return something the caller can apply.

The first step is to keep `account` as a field so later reads and writes go to the same state dictionary. In `Init` I also build the XP curve from config "xpcurve". I read a "sessions" counter, where zero means install, and write it back incremented. I read the three capacities with a default of 0. Incrementing sessions inside `Init` assumes `Init` runs once per session. That is probably true, but I should check where it is called.

For the writes I follow the delta-context shape the other new classes use. A change is built with old and new values plus a commit action, the matching event fires, and the caller decides when to `Apply`. The other option is to mutate immediately and raise an event afterwards. That doesn't fit, because listeners such as a level-up display want old and new state before anything commits, and fishing relies on the caller applying the change. I want the commit closures to recompute from current state at apply time, for example the balance read again plus the amount, or `Xp` plus the amount capped again. That way two contexts created back to back and applied later both count, and neither overwrites the other with a stale total. XP is capped at the curve's `MaxXp`. The level is taken from `GetLevelEntry`, and both xp and level are written to the account.

A few edges need care. Balances live under "currencies.<id>" and the bucket argument is not kept apart, so every bucket reads the total. I document that rather than invent per-bucket storage. `CurrencyConsume` is just a negative add, and its tracking record is not kept. `ConfirmGemSpend` uses `Data.Get`, so what happens when the key is absent needs a look. `IsSpender` uses `Opt` with a default of false. `UpdateAttributes` re-reads the capacities and raises an event only for values that actually changed, so listeners aren't spammed. `MaxLevel` comes from the curve, where XP at or above the cap maps to the max level.

Other code changes with this. `XPCurveDef` and the `DeltaContext` family come in as new types. The inventory manager's loot routing depends on `CurrencyAdd` and `XpAdd`. The purchase flow should call `OnIAPSuccess` after each in-app purchase is granted, so that needs checking. The config must carry "xpcurve", since it is read with `Get` and not `Opt`.

A test should pin down several things. `IsInstall` is true on an empty account and "sessions" becomes 1. `XpAdd` leaves `Xp` and `Level` untouched until `Apply`, and then caps at `MaxXp`, sets the curve's level and writes both to state. `XpChangedEvent` receives the context before apply, with the correct `DeltaLevel`. Two `CurrencyAdd` calls applied after both were created leave the sum in the balance. Applying a context twice only commits once. `UpdateAttributes` raises only for changed capacities. `IsSpender` turns true after `OnIAPSuccess`.